The company details form does not reliably show everything that was saved. After a save, reopening the form can leave the invoice-module checkbox, governing body, legal representative and tax code, share capital, sole-shareholder flag, register section, REA number, country code and the fields after them blank or stale. No error appears. Every field the form reads back should come back as saved, even when boxes were left empty, with an empty share capital stored as 0. A new company record should also hold a usable invoice-module value from the start.

The loading routine reads ModuloFattura, OrganoGoverno, RappresentanteLegale, CFRappresentanteLegale and the columns after them without the IsNt guard used on Intestatario and Banca. The current comment says a Null there raises an error that leaves the procedure, and the caller's On Error Resume Next carries on. So the first Null column silently stops loading for that column and every one after it. The save block in Salvataggio writes Codice_FattEl, CodiceINPS, CodiceINAIL and the other fields it lists unconditionally. But it does not write ModuloFattura, OrganoGoverno, RappresentanteLegale, CFRappresentanteLegale, CapitaleSociale, SocioUnico, SezioneRU, NumeroREA or IdPaese, so those columns can stay Null.

One option is to wrap every read in IsNt. I would rather make the writer keep its promise. The save block already follows the rule of writing everything so that an empty box stores an empty string. Extending that rule keeps the reads simple and keeps the data clean for anything else that reads the table. I'll write the checkbox CheckState values for ModuloFattura and SocioUnico and the text boxes as they are. CapitaleSociale gets 0 when its box is empty, because an empty string is probably not a valid value for a numeric capital column. RegimeFiscale is fed from C_RegimeFiscale, which can be unset if nothing was picked in DcFisco, so I'll append an empty string to force a string value. I'll also rewrite the loader comment so it states the invariant that Salvataggio now guarantees.

The other part of the class inserts a new company row with idtipoazienda set to 0. That path also has to write ModuloFattura from Check1, because ModuloFattura is the first unguarded read and would otherwise break loading of a fresh record. Rows saved before this fix may still hold Nulls until they are saved again, so that needs a look. A non-numeric share capital entry would still fail on assignment, and I should check how the form validates that box.

A test should save the form with every optional box empty, reopen it, and confirm that the fields from ModuloFattura onward load. CapitaleSociale should read back as 0, and RegimeFiscale should be an empty string rather than Null. A second test should create a new company through the insert path and confirm that the checkbox loads.